Some API operations do not compile when the request body's declared type can never be a Stream, such as a sealed class, a struct or an enum. The code that picks between sending the body as a raw Stream and serializing it to JSON should compile for any body type. Stream bodies should still go out as-is and everything else as JSON.

Today each operation checks `body.Value is System.IO.Stream stream`. In other classes the check is `body.Value as System.IO.Stream`. That works when the static type of `body.Value` could hold a Stream, such as an object or an interface. When the type is a struct or a sealed class, the compiler probably rejects the `is` pattern because the type can never be a Stream, and it rejects `as` outright for value types. Casting to `object` first removes the static type from the test. The check then compiles for every body type, and a Stream still matches at runtime. For value types this adds a box, which is harmless here.

I prefer the cast to adding separate code paths for each body kind. It keeps the single expression and does not change behaviour. A null value still fails the test and is serialized as before. Both operations in this class need the cast, and so does every other API class that builds content with either form of the check. A test should cover a body that is a struct or enum, a sealed type such as string, a collection, and a Stream. It should confirm that each compiles, that the Stream body becomes StreamContent, and that the others are JSON-serialized.